The sensor reject thumbnails repaint without end: their own paint routine calls back into the viewer update, and that update invalidates them again, so they redraw continuously and waste CPU. The thumbnails should repaint only when new images arrive, with the displayed images unchanged.

Right now UpdateSensorThumbnailViewer calls thumbnails.Invalidate() whenever repaint is true and the control isn't null. The thumbnails call this method from their own paint handler, so every paint schedules another paint and the loop never ends. The images themselves are drawn into the thumbnails by the real-time process, so this method has nothing useful to do. I'll make it a no-op and leave a comment explaining why, so nobody restores the Invalidate later.

I could guard it with a reentrancy flag or drop the repaint argument, but either would still invalidate the control from inside its own paint for no benefit. The signature stays the same, because UpdateSensorsRejectImages still loops over the array and forwards repaint. A test should show that one paint does not trigger another and that UpdateSensorsRejectImages still handles a null array.